An AI-controlled turret owned by the Ostrich1 hero fires nothing by default, because the default bullet is chosen from the hero's name and Ostrich1 matches none of the known names. Ostrich1 should fire the same default bullet as Bird, so that this hero can attack.

In AITurretManager, when no other bullet applies, the default bullet is picked by checking whether turretOwner.name contains Penguin, Monkey, Turtle or Bird. These map to bullet[0] through bullet[3], and each starts CheckFireSystem with topAtar_Power and bullet_size. The comment already says a name that matches none of these fires nothing, and that is what happens to an owner named Ostrich1. The smallest fix is to add Ostrich1 to the Bird condition so it uses bullet[3]. I also update the comment to match. I am not adding a fifth bullet slot, because that would need a new entry in the bullet array and new asset setup, and the request is for Ostrich1 to share Bird's default.

I match the full "Ostrich1" and not just "Ostrich", so other ostrich variants whose names do not contain "Ostrich1" keep their current behaviour. Contains matches substrings, so names like "Ostrich10" would also match, and I should check the scene's naming. The checks run in order, so a name containing an earlier match such as Penguin would still take that branch first. A test should confirm that an Ostrich1-owned turret starts firing with bullet[3], and that Bird and the other heroes keep their bullets.